Several variable names in the episode-detail graph plots describe the wrong thing. In the activity plot, the series is called `activityPlot` even though the class itself is the plot. Other plots have the same kind of problem: step counters that count samples but are named after milliseconds, and acceleration lines named "orientation". Rename these so they say what they hold, and keep rendering exactly as it is.

The ActivityPlot constructor builds an AreaSeries named `activityPlot` and fills it with one DataPoint per heart-rate entry (TimeStamp against AccelerateEnergy). It then adds that series to PlotModel.Series. Anyone reading `PlotModel.Series.Add(activityPlot)` in a class that is itself ActivityPlot could think a plot is being nested. I'm renaming the local to `activitySeries`. It's a local, so the rename stays inside the constructor: the declaration, the loop that adds points and the final Series.Add. Nothing outside the method can be referring to it.

The sibling plots get the same treatment in the same pass, so the naming matches across the graph code. In the acceleration and acc-energy plots, `msStep` becomes `sampleIndex`, the per-second constant becomes `samplesPerSecond`, the per-ms value becomes `msPerSample`, and `step` becomes `seconds`. In the ECG plot, `step` becomes `sampleMs`, and the comment explaining that msStep counts samples "despite its name" can go. The arithmetic stays untouched, including the integer division `1000 / samplesPerSecond` in the acceleration plots. So no behaviour changes. A build, plus a check that the charts render the same points as before, is enough.